When a barcode result is built, the direction and type codes pass through one reused local variable and are converted with Enum.ToObject. The code is harder to follow than it needs to be. The goal is a plain conversion of each reader value into its enum, with unknown codes still kept as their raw numbers.

Right now the loop over decoded barcodes stores the result of fGetBarcodeDirection in nType. It converts that with Enum.ToObject(typeof(BARCODE_DIRECTION), nType), then overwrites nType with fGetBarcodeType and converts it again the same way. A comment exists only to warn the reader that nType is reused. The indirection adds nothing: Enum.ToObject on an int gives the same value as a direct cast. Neither performs a range check, so an unnamed code such as 3 still becomes _LEFT2RIGHT | _RIGHT2LEFT. A non-contiguous type code like 43 still maps to _UPCA, and unknown type codes stay numeric.

I'll cast each native call's return value directly to BARCODE_DIRECTION and BARCODE_TYPE, and drop the local and its comment. I'll keep the existing notes about unchecked conversion and non-contiguous type codes, with the wording adjusted to say "the cast". This is probably valid only if both functions return int, which I still need to check in their declarations. A test should confirm that a direction of 3 and an unlisted type code survive unchanged.